The hero sell screen lists every hero the gamer owns, including heroes placed in a line-up. A player can mark a line-up hero for sale, and the list is also redrawn with all owned heroes after a sale. The sell list should offer only heroes that no line-up holds, the same set the material lists use. Selling a hero out of a line-up should never be offered.

HeroSellListManager derives from HeroListManager. Its initData clears sellList and resets the panel with sellMenu.setRes(0), but it never sets the list's content, so the screen shows whatever content the base class or the last screen left, probably the full hero list. After a HeroSell reply the handler clears sellList and refills the list with LocalCache.Gamer.HeroList, which is every owned hero, line-up members included. The material lists already use LocalCache.Gamer.GetRestHeroList for the heroes no line-up holds. I will use that here too, both when the screen opens and after a sale, rather than filtering heroes by hand in this class. That keeps the notion of "not in a line-up" in one place. The header comment should say this list is the rest heroes.

A client-side filter alone does not stop a crafted request. The related tests expect the server to refuse SellHero for a line-up hero's UniqueID, so server-side validation probably needs its own change elsewhere, and I still need to check it. The UI test should assert that the line-up hero (Owned(101)) has no row on the sell screen while a free hero still does. It should also check that the price label still sums only the marked heroes.